When a child is inserted into a stacking container at a position other than the end, it is not placed at its slot. Items after it keep their positions and overlap the new one. Inserted children should appear at their index, and the items below should shift down to make room, so the stack stays contiguous.

Right now OnItemBoundsChanged handles a newly parented item by calling LayoutItem with a flag that is true when args.NewIndex is 0, which restarts the stack height as for the first item during attach. That conflates "inserted at the top" with "container was empty". Inserting at index 0 into a non-empty container resets the height wrongly. Inserting in the middle gives no explicit position at its index and leaves its followers in place. I want the restart flag to mean the container holds nothing but this item, so I derive it from Items excluding args.Item.

After LayoutItem, I place the item at y equal to the summed Height of the items before NewIndex, then push every later item down by the new item's Height. Both the sum and the loop exclude args.Item, because Items may already contain it and I don't want to count it twice. I still need to check whether LayoutItem itself sets Position, since my assignment overrides it. The removal path already moves followers up and can stay as it is. Tests should cover three cases: inserting at 0 into a non-empty container, inserting in the middle, and adding to an empty container. Each should assert positions with no overlap.